Several test classes carry their own copies of the same small helpers. One is a polling wait that retries a condition until background work finishes, and another builds a one-line sale cart. The sucursales test defines its own private polling wait. I want these duplicates gathered into the shared test helpers, so that every test waits for background work the same way and there is only one copy to maintain.

SucursalesTests has a private static Hasta that calls the async condition up to 100 times and blocks with Thread.Sleep(100) between tries. If the condition never holds, it throws a TimeoutException with "La condición no se cumplió." The transfer test uses it to tick both Traspasos services until the receiving branch sees one pending transfer. Another test does the same kind of polling with a plain for loop around s.Informes.Tick, so the pattern exists in more than one place.

My plan is to move Hasta into the shared Ayudantes class and keep the 100×100 ms limit and the message exactly as they are. The call here then becomes Ayudantes.Hasta, and the System.Threading using can go. Ayudantes would refer to Thread by its full name, so it only needs System.Threading.Tasks. I could make Hasta non-blocking with Task.Delay, but keeping Thread.Sleep means each caller behaves the same as it does now. Callers that are synchronous can pass a Task.FromResult lambda. The sale-cart builder in ServiciosTests goes into Ayudantes as Carrito in the same pass, and its callers in that class and the inline cart in another test switch to it. The behaviour of these tests does not change: the existing assertions on stock and pending transfers still have to pass.